The background job checker in Translation Manager still depends on Umbraco 7 APIs: the static LogHelper, the ServerRegistrarResolver, the static config helper, and the TranslationManagerContext singleton for its job service. The add-on is moving to Umbraco 8's composition model, where none of these exist, so the recurring check of submitted jobs no longer builds or runs. It needs to work under Umbraco 8 and keep the same behaviour. It should skip servers whose role is unknown and replica servers. It should honour the backgroundCheck setting on every run, and it should log failures instead of crashing the task.

Today ProviderRecurringTask gets its job service from TranslationManagerContext.Current in the constructor. It works out the server role by casting ServerRegistrarResolver.Current.Registrar to IServerRegistrar2, and it treats a registrar that lacks that interface as Unknown. It reads backgroundCheck through TranslateConfigHelper and logs through the static LogHelper. Inside the try it returns true early, with a debug message, for Unknown and Replica roles. When the setting is on, it awaits CheckAllJobs(true). Any exception is caught and logged as a warning. All of these entry points belong to the old resolver model and are gone in v8.

v8 expects dependencies to come through constructors. I'll pass TranslationJobService, IRuntimeState and ILogger into the task's constructor alongside the runner, delay and period, and keep them in readonly fields. The new TranslationComponent builds the task with these, the first check a minute after startup, and a period taken from scheduleCheckPeriod. I could instead reach into Current.Factory from inside the task. That would hide the dependencies again and make the task harder to build in a test, so injection is the better fit. For the role, IRuntimeState.ServerRole already gives a ServerRole directly, so the cast and its fallback branch go away. The Unknown and Replica guards stay unchanged.

The backgroundCheck value still needs to be read on every execution, not cached at construction, so that a changed setting applies from the next period. I'll read it through Current.Configs.Translate().GetCoreAttribSetting, with a default of true. That extension presumably exists or is being added alongside this, and it is worth confirming. The job service's bulk method is now called CheckAll in place of CheckAllJobs. I need to check that it still takes the same boolean and is awaitable. Logging switches to the injected ILogger with the same Debug and Warn calls. I'll keep the existing "{0}" format and lambda in the warning, but it's worth checking that this overload still exists on the v8 logger. The using directives drop ObjectResolution for Umbraco.Core and Umbraco.Core.Composing.

A test should build the task with a stub runtime state and a fake job service. With the role set to Unknown or Replica, CheckAll must not be called and the run should still report true. With a master or single role and the setting on, CheckAll(true) is called exactly once. An exception thrown from CheckAll should be logged as a warning and not rethrown, and the method should still return true.